Several small spots in the LIME session-management client and nearby helpers carry needless noise. There is a temporary variable that exists only to be returned, and there are boolean checks compared against `== true`. The desktop-refresh helper has an unclear "2" suffix, and its callers use that name too. This is a tidy-up: the code should read cleanly, and the behaviour must stay exactly the same.

The user-agent builder joins the program name, which is made of the running program name and the OS name, with the program version. It strips spaces, stores the result in `val` and then returns `val` on the next line. The local adds nothing, so I return the expression directly. Three response handlers set `HasInvalidToken` when `respCode` equals `HttpStatusCode.Forbidden` and `jsonString.Contains("invalid_token") == true`. `Contains` already yields a bool, so I drop the comparison. The evaluation order and the short-circuit stay the same, and the non-Forbidden branches keep their current behaviour.

I am doing the same cleanup in the Windows utility class. The console-attached property's `? false : true` ternary becomes a plain `!=` check against `IntPtr.Zero`. `RefreshDesktop2` gets the clearer name `RefreshDesktop`, and the three file-association call sites are updated to match. I still need to search the solution for any other callers of the old name, because a missed one will fail to compile. No existing test needs new assertions. If one exists, it should confirm that a 403 response containing "invalid_token" still sets `HasInvalidToken`, and that the user-agent string has no spaces and keeps its name/version shape.